Several test classes each carry their own copy of the same setup and cleanup. One copy saves a self-service policy and then empties its scope afterwards. Another points the mail server settings at a local mail sink and then restores the previous settings. The copies have already started to drift: one restores the policy object it built instead of the stored one. The tests should share a single, consistent way to do this, so that every job leaves policies holding nobody and the mail settings put back.

In this test class, WithPolicyFor saves the policy through AddSelfServiceSettings, or through SaveSelfServiceSettings when the add fails. It runs the test, and then in a finally block reads the stored policy back, clears utilizers and saves it. WithMailSink reads the current mail server XML and opens a MailSink. It points the settings at 127.0.0.1 on the sink's port, runs the test inside WithPolicyFor for "mjones", and restores the old XML only if there was one. Other test classes repeat this almost word for word. One of them clears utilizers on its own in-memory policy rather than on the stored copy, so the cleanups no longer match.

I'll move both blocks into static helpers on RunningProgram, WithPolicy(policy, test) and WithMailSink(Action<MailSink>). Each gets the service from RemotingClient and works out the scope itself. Because WithPolicy keys on policy.policyName rather than on a name passed in, every caller must set policyName on the policy object. Here that probably means the PolicyName the code used to pass should already be on the policy; I need to check that. WithMailSink should stay general. This class keeps its own wrapper that nests WithPolicyFor inside the shared sink, and the callers here don't change.

The edge cases stay as they are. When no mail server was configured beforehand, nothing is restored. Cleanup runs even when the test throws. A check should confirm that after each test the stored policy has empty utilizers and the mail settings match what they were before. The local Scope field and the now-unused usings in this class may be left with no uses and should be checked.